The home page of SecAdmin's main window shows a stretched Banner image as its background, with the copyright text squeezed into a 30-pixel transparent strip along the bottom. The banner is no longer wanted. The home panel should show just the copyright text, and a test should confirm that it displays SysAdminInfo.CopyRightText.

Today ucMain sets its BackgroundImage to the Banner resource and stretches it over the whole 745×575 control. lblCopyRight is docked to the bottom with a transparent back color so the banner shows through behind the text. Once the banner goes, the transparent strip has nothing to sit over, so I drop the BackgroundImage and BackgroundImageLayout settings and the label's Transparent back color. I then dock the label Fill so it takes over the whole home panel, which stops it from being a thin footer on a blank surface. It keeps its font and name, so code that looks it up by "lblCopyRight" still works. With Fill docking the stored 745×30 size is probably ignored at runtime, so I leave it as it is. The label's text alignment still needs a look to decide where the text lands inside the larger area.

The Banner resource may become unused. I need to check for other references before deciding whether to remove it from Properties.Resources. In the main-form test I capture the ucMain instance that Assert.IsType returns. I then assert that its "lblCopyRight" label's Text equals SysAdminInfo.CopyRightText, so the copyright text stays wired up after the layout change.